The gift panel throws when no tier is selectable and the gift info list is empty: the sold-out fallback indexes past the start of the list, and the countdown-tab check then dereferences the missing tier. The panel should open without crashing and simply show no countdown tabs.

After the scan, if every tier is sold out, m_ConfSell stays null and the code falls back to m_DGiftInfos[GiftCount - 1] to show the highest tier. GiftCount is probably the size of that list. When it is 0 the index is -1 and the indexer throws. Even if that step were skipped, the later loop that builds willOpenSellSnList compares m_ConfSell.group, and that fails on a null m_ConfSell. So both places need a guard. I'll only take the fallback when GiftCount > 0, and I'll add a null check on m_ConfSell to the countdown condition so gifts are skipped when no tier is shown. I prefer that to returning early, because the rest of the setup still runs.

The existing comment about one entry and -1 doesn't match the arithmetic, so I'll reword it. Tests should cover an empty list with every tier sold out, where nothing throws and the countdown list is empty. They should also cover a non-empty, all-sold-out list, which must still fall back to the last tier and build countdown tabs as before.